The test classes each carry their own copy of the same reflection plumbing. One test file reads the program's default form instances through its own late-bound lookup and has a private helper that fires a control's Click. Another keeps a private helper for raising any protected On... event, and a third calls the protected method inline. The shared test fixture already offers Feed.Form(Of T) for the form lookup. I want every test to get default forms and simulate clicks, keys and mouse events the same way, through the fixture, so there is one place to fix or extend.

In this test class, a shared MyForms property reaches into the program's My.MyProject type by reflection and returns its Forms object. Each form property, such as frmAccount, frmPositions, FastTrade and FastSimTrade, then does a late-bound member access on that Object. A private Press helper looks up OnClick on GetType(Control) and invokes it on the control to simulate a user's click. The fixture's Form(Of T) already does the same lookup: it reads My.MyProject.Forms and fetches the property named after GetType(T).Name. Another test class has its own private Raise, which looks up a named protected method on the control's runtime type and invokes it. A third test class inlines the GetType(Control) reflection for OnMouseClick.

The problem is duplication, not a bug. There are three spellings of "fire this control's protected event" and two of "get the default form". Any change, such as a different binding flag, better error text, or a guard, has to be made in several places. The late-bound MyForms.frmAccount access also depends on Option Strict being off in this file and gets no compile-time checking.

I will move Raise into the fixture next to Form(Of T), as a Friend Shared member taking a Control, the method name and the EventArgs. Then I will point every caller at it. In this class I will drop MyForms and Press. Each form property becomes a call to Feed.Form(Of T)() for its own type, which gives a typed result. The properties themselves stay, so the test bodies keep reading naturally. Every Press(x) becomes a raise of "OnClick" with EventArgs.Empty. I am choosing the general Raise over keeping a Click-only helper because the other classes need OnCellMouseDown, OnKeyUp and OnMouseClick. A single general entry point covers all of them, and a Press wrapper would only add another name.

One difference needs checking. Press resolved OnClick on GetType(Control), while Raise resolves it on c.GetType. GetMethod with NonPublic and Instance should still find the inherited protected OnClick, and invoking it dispatches virtually either way, so behaviour should match. If some custom control, probably the option panel types behind OpCall1, declares its own OnClick overload, the lookup could become ambiguous and throw. That is worth a quick look. The form lookup relies on each My.Forms property being named exactly after its form type. That held for the old late-bound names too, since they were the same identifiers. The per-thread nature of My.Forms is unchanged: the properties still read on each access, and the callers still run inside F.Ui, so a form that was closed is recreated on next use. I will keep a shortened comment saying so.

Beyond the fixture and this class, the other test class loses its private Raise and calls Feed.Raise. The tabs test replaces its inline reflection with the same call. Once MyForms and Press are gone, this file's BindingFlags usage may be gone entirely, so its Imports of System.Reflection probably becomes unused and needs a look.

No new test is needed. The existing tests are the check: opening Buy/Sell settings from the positions icon, applying and rejecting a percent, the Fast Trade no-price warning and buy, and the SIM buy that places no order. They should pass unchanged, along with the keystroke, ShowData grid and option-tab tests in the other classes. If a click stopped reaching its handler, those assertions on registry values, labels and order counts would fail.